The tax payment tile on the endings screen still uses the old icon names, which are tied to specific moments in talking to the Ministry of Finance ("saving in progress", "MF communication broken", "MF verification OK", "tax payment"). The other ending tiles are moving to a shared, generic set of status icons: running, warning, succeeded and so on. This tile needs to match them so that every tile shows a waiting, warning or success state with the same picture. The header icon should also fit the new set. The tile's texts and behaviour must stay exactly as they are.

Right now the tax payment tile holds a static Display dictionary keyed by TaxPaymentState. Each entry pairs a TileText with one of the old Ministry-specific icons. WaitForSend uses Icon.SavingInProgress. DeclarationRejected and TaxPaymentRequired both use Icon.MFCommunicationBroken. TaxReturnOnAccount and TaxReturn both use Icon.MFVerificationOK. HeaderIcon returns Icon.TaxPayment, and the Icon property just looks up Display[State].Icon. The meaning these icons carry is really generic (busy, something needs attention, fine), but their names tie them to one step of the process. That is why they are being replaced by a general set across all the ending tiles.

The fix is to map each old value to its generic counterpart, the same way the sibling tiles do it. SavingInProgress becomes Running. MFCommunicationBroken becomes Warning. MFVerificationOK becomes Succeeded. The header becomes Icon.Transfer. I could also reconsider the choices per state: a rejected declaration might arguably deserve Failed rather than Warning. But the other tiles translate old to new mechanically (MFVerificationERR to Failed, MFCommunicationBroken to Warning), so I keep this one one-to-one. That keeps the meaning the same and matches the rest. The names, comments and AdditionalInfo format strings, with their {0}–{4} placeholders, stay as they are.

One edge case is that Display[State] throws if a state has no entry. I only change values, not keys, so the set of covered states does not change. Other parts of the project still need a look. The Icon enum has to define Running, Warning, Succeeded and Transfer. Whatever maps enum values to images (a converter or resource dictionary, probably in the view layer) has to know about them. If the old members are dropped from the enum, any remaining references elsewhere would stop compiling, so I need to search for them.

A test should iterate every TaxPaymentState value and check that Display returns an entry, so a missing key fails early. It should also pin the expected icon per state, for example Warning for DeclarationRejected and TaxPaymentRequired and Succeeded for both return states. It should assert that HeaderIcon is Transfer. If a view-level test exists, it should check that each new icon value resolves to an image.